The charm spell is meant to keep at most two charmed minions, calling KillMinion on every already-charmed character beyond the second. That limit never takes effect, so charmed minions pile up without bound. Casting charm repeatedly should keep the count capped as intended.

The selection loop runs over Game1.character from index 4. It skips anything that doesn't exist, bosses, minibosses, elites, anything with non-null flags, and anything whose team is Character.Team.GoodGuys. After that filter, a branch is supposed to count characters that are already charmed and call KillMinion on every one past the second. A charmed character is probably switched to the GoodGuys team, though that needs a check elsewhere. If so, the team filter throws every charmed character out before the charmed branch runs. numCharm then stays at zero and nothing is ever killed.

I'll narrow the team skip so it only drops GoodGuys that are not charmed. Real allies stay excluded, and charmed minions reach the counting branch. That branch already `continue`s, so charmed minions still won't be picked as the new target. Removing the team check entirely would wrongly let genuine allies be charmed. The other filters stay the same, so charmed bosses, elites, or flagged characters are still ignored.

A test should cast charm three times and confirm that only two charmed minions remain. It should also confirm that non-charmed GoodGuys are never chosen or killed.